Several test classes each carry their own small stub of the message interface (IMEPMessages). The stubs do nearly the same thing: swallow errors and answer yes to questions, sometimes recording what was shown. These copies drift apart and make every new test file grow yet another one. I want one message stub for the whole test project, reused by every test that needs quiet, yes-answering messages, and I want each test to live with the feature it covers.

Right now CommandJobsTests nests a private TAnswers that answers arYes by default and records shown texts in Shown. FilesMenuTests has its own TAnswers doing the same, but it spells the answer rYes and imports IMEPMessages through an alias, along with System.Collections.Generic only for that List. The SIE import tests have a Messages class and NavigationItemJobsTests has TQuiet, both returning arYes and dropping the text. Four copies of one idea.

The smallest move is to widen CommandJobsTests.TAnswers from private to internal and point the other files at it, since they all share one test assembly. A separate helper file would also work, but TAnswers already has the most complete shape, with a settable Answer and a Shown list that FilesMenuTests relies on, so I reuse it instead of adding a new type. For the two silent stubs, recording text into Shown is extra but harmless; their tests set the interface and never read the stub back. The one edge I need to confirm is the FilesMenuTests default: it writes rYes, while the shared class uses arYes, so I should check that both mean "yes" before the swap, or the Files menu tests may behave differently. Once its stub is gone, FilesMenuTests no longer needs the alias or the generic collections using.

While tidying, I also take AQueuedCommandRunsTheNavigationItemAtItsAddress out of CommandJobsTests. It is about running a navigation form item through the command queue, which probably fits NavigationItemJobsTests better; I still need to confirm that behaviour stays covered somewhere. The check is simple: every touched test still builds and passes against the shared stub, and the Files menu tests still see their answers and recorded texts.